When a scanned host answers a port probe only by refusing the connection, discovery either drops it or returns it without the MAC address from the neighbour table. A host that answers in any way should be reported with that MAC, so saved profiles still match it.

Discovery treats a refused connection as proof that the host is up, which is right: nothing listens on port 1, yet the refusal still comes back. But the neighbour MAC lookup probably runs only on the path where a port actually accepts, or its result is lost when the refusal path returns early. So a host that only refuses comes back without a MAC. Profiles are keyed by MAC, so such a miner cannot be matched to its saved profile. I want the MAC lookup to apply to every answering host, whichever way it answered, rather than adding a separate refusal check.

The DeviceDiscovery constructor already takes the MAC lookup as a delegate. A test can pass a fixed "02:00:00:00:00:AA" and probe 127.0.0.1 on port 1 with a 650 timeout. It should pin down that the device is returned at all, and that its Mac is exactly the value the lookup returned.